If Vecter is already running when the launcher starts an update, the launcher shows its "Error while updating!" box but then keeps going with the update instead of stopping. It should end after the error, without launching the game or recording a store launch. Any update files left in Updates from an earlier attempt should be gone afterwards.

When IsGameRunning() is true, the launcher calls RevertToOriginalVersion with the "already running" message, but nothing returns afterwards. Control falls through to AnyFileLocked(".") and the rest of the update. A later branch has the same flaw: it calls Application.Exit() and then carries on, even though Application.Exit only asks the message loop to stop. I will add a return after the revert and after that Application.Exit(). I prefer this to moving the remaining work into an else branch, because the fix stays small and matches how the rest of the method reads.

The running-game test should seed a leftover Updates/1.1.0/gameFiles.zip. It should then assert that Updates is empty, since the old check only asked that the folder not exist. It should also assert that there is no version.json, no started exe and no store launch. The xdotool call can wait forever if the box never appears, and the test only checked that it exited, not that it succeeded. I will move it into a shared AnswerErrorBox helper that runs it under timeout 60 and requires exit code 0. Other tests can reuse it.